The comments in the instruction-playing code read oddly. The section banner says "Data Objectss", and the numbered playback phases are labelled "MOVE 1", "MOVE 2" and "MOVE 3", which looks like a stray word replacement. These should read as ordinary step labels so the playback sequence is easy to follow.

In this file the playback logic is annotated as a three-phase sequence. Step one, next to the _InstantPlaying check, decides whether the instruction is instant. Step two sets _Playing and plays the first instruction. Step three, in SystemWindowsFormBeginInvokeHandler, runs the next instruction if _Instructions.Count is above zero. Each of these comments is prefixed "MOVE", which means nothing here and probably came from a careless replace of "STEP". The "Data Objectss" banner is a plain typo. I am relabelling the three comments as "STEP 1" to "STEP 3", keeping their text and numbering, and fixing the typo.

This touches only comments, so behaviour does not change and no test needs to pin anything down. It fits with the other small tidy-ups going in at the same time, such as inlining temporaries and correcting a doc comment. I should still search the project for other "MOVE n." labels that came from the same mistake.